Three touch and turn bugs in the dice/piece controller need fixing. Releasing a touch that never placed a marker on the board throws an exception; it should simply do nothing and leave the turn unlaunched. A cancelled touch shoots with uncapped power, often well over 200, and a zero-length, zero-time swipe can produce invalid power. It should obey the same 200 cap as a normal release and give no power in that case. When the turn passes to a seat, the pieces should turn to face that seat's direction. Today they end up with a broken orientation.

Both On_TouchUp and On_TouchCancel check only that `launched` is false before they read `Goto.transform.position` to build the launch direction. `Goto` is the marker a touch places on the board. It is probably null when the touch never hit the board, or after the markers are cleared between turns. In that case the release dereferences null and throws. I will make `Goto != null` part of the same condition in both handlers. A release with no marker then falls through without launching. `launched` stays false, so the player can still take a proper shot, and the turn does not move on.

The cancel path computes `force = distance / timer * ratio`, where distance is the screen distance in pixels between the start and the last touch-down. Unlike the release path, it has no ceiling, so a 60-pixel flick easily exceeds 200. I will add the same clamp to 200 that the other path has. There is also a division edge case. If distance and timer are both zero, the result is NaN. NaN fails every comparison, so the `> 200` clamp will not catch it and a NaN velocity would be written to the body. I will test for it explicitly with `float.IsNaN` and set force to 0, so a swipe with no length in no time yields no power. A nonzero distance over zero time gives infinity instead, and the clamp already handles that. I will also rewrite the comment above this code, which currently says the path has no cap.

In theTurn, each seat's branch sets `rotation.y` to 0, -90, -180 or 90. The comment calls it the y component of each piece's rotation quaternion, and that is what it is. Writing -90 into it leaves x, z and w as they were and produces a non-unit quaternion. Unity will normalise that into some arbitrary orientation, not a 90-degree yaw. The intent is plainly "face this seat", so I will build the rotation with `Quaternion.Euler(0, yaw, 0)` using the same numbers. I could keep the read-modify-write form and alter the euler angles of the existing rotation. However, that would carry over any pitch or roll the pieces picked up. Resetting to a pure yaw matches what each seat wants. This applies to every branch, including the two that set 0, because `rotation.y = 0` also only zeroes one component. The branches that repeat a seat's yaw (0 and -180 appear twice) need the same treatment. The comment describing the old behaviour becomes a plain statement that the pieces turn to the seat's yaw.

Other files may already depend on the old behaviour. The existing test that asserted the cancel force exceeds 200 describes the bug and has to be replaced. Anything else that reads piece rotation per seat probably deserves a look, but I will not change it here.

The tests should pin down several things. A release with no marker produces no exception and leaves `launched` false. The same holds after a full turn has passed and the markers are gone. A short cancelled swipe still gives `distance / timer * ratio` exactly. A long cancelled swipe gives force 200 and a body speed of 200. After an AI seat's turn, each piece's forward vector matches that seat's position marker's forward.